Passers-by and pennies move twice as fast as they should, and NPCs spawn twice as often. This happens because every Mechanics instance, the camera's and the overlay's, walks them and rolls for a spawn each step. Each should move once per step and roll once. Switching back from the second room should also restore the actual Currency value as the active currency, not a hard-coded 1.

Mechanics is attached to more than one object, the Main Camera and the overlay. Each instance runs the spawn roll, the NPC walk and the PennyOne/PennyTwo movement. So a passer-by moves 2 units a step instead of 1, and the 1-in-2499 spawn roll is made twice. The current RuleTests comment even counts on this: 100 units a second, x = -300 after one second, gone within 8.5 s. I'll let only the instance on "Main Camera" continue past the currency block into the spawn and walk logic, and I'll guard the penny blocks the same way. I won't give each instance half the speed, because that would still roll twice.

Separately, in the room-2 to room-1 branch, ActiveCurrency is set to 1. It should be set to Currency. The test now has to expect -350 after one second and expect the NPC gone after 16.5 s. Spawns are now half as frequent, so the MenuTests tap loop needs twice the repeats.